The PostgreSQL dependency object for database objects still sits under the old Devart.SytaTor namespaces. Everything around it now uses Devart.DbForge, so this file no longer matches its neighbours or the code it depends on. It should move to the DbForge namespaces so the PostgreSQL object layer builds and resolves consistently.

PgSqlDependency, which derives from DbDependency and implements IContainerObject, is declared in Devart.SytaTor.DbObjects.PostgreSql. It imports Devart.SytaTor.DbObjects.PostgreSql.Dependencies, Devart.SytaTor.Data and Devart.SytaTor.Repository.Obsolete. The surrounding PostgreSQL code, such as the new access method reader and the tests, already uses Devart.DbForge.*, so the SytaTor names are probably no longer declared and the file falls out of step. I will rename the namespace and the three imports to their DbForge counterparts rather than add aliases or bridges, since a straight rename matches how the neighbouring files are organised.

I also need Devart.DbForge.DbObjectControllers and Devart.DbForge.LanguageService. The class body probably refers to types from those namespaces, and they are not reachable otherwise once the old names are gone. Devart.Shell stays as it is. Any other files still in Devart.SytaTor.DbObjects.PostgreSql, and callers naming that namespace, need the same rename. A build of the PostgreSQL object layer, plus the schema-describe tests, should confirm the types resolve.